Two save tests, the export one and the one checking the newest history images, each spell out the same steps to reach the history popup: tap the account frame, open the account popup, tap its history image, open the history popup. The duplication makes them harder to read and means any future change to how the history popup is reached has to be made twice. Both tests should reach the popup through one shared path and behave as before.

Right now each of the two tests taps `accountFrame` through `View<Border>`, waits for `AccountPopup` with `RunningApp.OpenPopup`, taps the `historyImage` found inside that popup, and then waits for `HistoryPopup`. The four lines are identical in both places. Only what follows differs: one test waits for `ImageFiles.Count > 0` and takes a mark, and the other waits for at least two files and compares file names with the gallery.

I'll put those steps into one static helper in the test class, next to the existing `RemoteSaveTokens` helper, that returns the opened `HistoryPopup`. Each test then gets its `history` variable from that helper and keeps its own wait. The local `account` variable is used only to find `historyImage`, so it can move into the helper, and nothing else in either test needs it. I'm not putting this into a shared page helper like the `OnMainPage` class. Only this test class opens the history popup as far as I know, so a private static helper here is enough, but that is worth a quick check.

Alongside this, the navigation helper `RunningApp.BackToMainPage` is getting an extra wait for the connection label and the counters, and the generation helpers' existing counter wait is moving into `WaitForTheCounters`. That could change how settled the main page is when these tests tap the account frame. The helper itself adds no waits. No new test is needed. The two existing save tests should still pass unchanged, which shows the shared path opens the same popup.